Calling GetMasterFilterValues on a dashboard item's interactivity state currently throws NotImplementedException, so anything that needs to show or print which values an item filters other items by fails. It should return, per dimension, the filtered values with their display text. It should take drill-down into account, and it should return nothing when the item does not set a master filter.

Right now the method only throws. The state already holds what is needed: DrillDownValues, one value per drilled level, and MasterFilterValues, a list of rows. The shared helper InteractivityExtensions.FillMasterFilterValues maps column i of a set of rows to dimension i, collects the distinct values and looks up display text in the client's data. So I will call it rather than building DimensionFilterValues here by hand. When isSetMasterFilterEnabled is false the result is an empty list. When drill-down is on, I pass DrillDownValues as a single row against the full dimension list, so each drilled level is paired with its own dimension.

The master filter rows then belong to the dimensions from the current level onward. With drill-down I skip drillDownLevel dimensions; without it I use the whole list. MasterFilterValues can be null, so I guard against that. The helper caps the column count by both the dimension count and the longest row, which covers short rows and an empty drill-down. Tests should cover three cases: disabled returns empty, drill-down puts the drilled dimensions first and then the current level's values, and without drill-down every column maps in order.